Game-state commands like gaining an additional action, changing the start player, moving a trough or stall, choosing a building, or gaining room each refresh the HUD themselves right after logging. The refresh should happen at the points where the player is actually shown something. That keeps screen updates consistent and avoids redundant redraws.

Right now the command that records a player gaining an additional action gets the current game, logs the gained action by its LocaCode or ActionType, calls MainGameScreenManager._.UpdateHUDInfos(true), and then resolves. Several sibling commands do the same right after their own log line. These are start player, trough/stall moves, building choice (which also calls DorfManager's UpdateInfo) and room gains. So every small state change forces a full HUD redraw, and the pure state commands depend on the game-screen namespace.

I'm moving the refresh into the display commands that actually present a moment to the player: action done, breeding and animal removed. Each of those calls UpdateHUDInfos itself. Here I delete the call and the now-unused Assets.Scripts.GameScreen using, and leave logging and resolve/reject behaviour unchanged. The risk is that a state change is followed by no display command, which would leave the HUD stale. That still needs checking. A test should confirm the HUD reflects an added action once the next display command runs.